In BuffListItem.SetRowData, every read from the row's Hashtable spells its key as a string cast to object: type, itemId, path, description, endTime, aliBuffTime, canClick and alert. The casts do nothing, since Hashtable's indexer already takes an object, and they make a short method hard to scan. The wanted outcome is a SetRowData that reads as plain C# with simple string keys. Its behaviour must not change: the same icon choice, description, countdown end (the later of endTime and aliBuffTime), goto button visibility and alert text.

SetRowData casts the incoming data to a Hashtable and reads each field as m_data[(object)"key"]. It unboxes type and itemId, sets the icon either by item id for type 6 or through a tile whose name comes from path, and builds the description. It takes endTime and replaces it with aliBuffTime when that one is larger by fortress.Global.INT64. It then toggles btnGoto and labelGoto from canClick and fills alert. The explicit object casts add noise. A string already converts implicitly to object, so the non-generic Hashtable indexer resolves to the same overload with or without the cast.

My plan is to drop the (object) casts on the keys and touch nothing else. The code also suggests a larger cleanup: replacing the Boo.Lang.Runtime.RuntimeServices unbox and ToBool calls with direct casts or Convert, or pulling endTime into a local instead of reading it twice. I am leaving those alone. The unbox helpers probably tolerate value types that a plain (int) or (long) cast would reject, such as a long stored where an int is read. Changing them could make existing data throw. The comparison through fortress.Global.INT64 also stays exactly as it is.

There is no edge case in the key change. Lookup uses the string's hash and equality whether or not the compile-time type is object, so missing keys still yield null and are handled exactly as before. No other file needs to change. A test only needs to pin down that behaviour is unchanged. Feeding a Hashtable with type 6 and a non-6 type should give the same icon path. Rows where aliBuffTime is above, equal to and below endTime should give the later value as g_endTime. canClick true and false should give the same visibility for btnGoto and labelGoto.